The push notification types in the shared models are being renamed to a new, consistent naming scheme. Code that subscribes to or switches on the old names will no longer compile. The news view model still listens for the old news-updated type and still uses the old news item type names for MidaTo and company news. It needs to follow the new names so the build works and news pushes keep arriving.

This view model subscribes to the broker for the news-updated notification type in two places: once in its constructor and again after clearing, so it keeps getting pushes. Its push handler also switches on that same type to fetch the posted ids, returning early when there are none. Separately, when an article is marked read, it picks between the MidaTo and the company news item types to find the matching user menu entry. The NotificationType and ItemType enums are being renamed project-wide. Elsewhere, for example, Unknown becomes None and SjaUpdated becomes SJAUpdated. So every reference here is stale.

The news push becomes CompanyNewsPostPulse. Android already registers a toast handler under CompanyNewsPost, so I must keep the pulse type here and not the toast one. The item types become NewsFromMidaTo and NewsFromCompany. Both Subscribe calls and the case label must use the same new value, or the view model would subscribe to one type and ignore what arrives. Nothing else in the logic changes. Other consumers of these enums probably need the same rename and still need a look. A test should check that a CompanyNewsPostPulse push with ids reaches the handler and refreshes the news. It should also check that reading an article decrements the matching menu entry for both company types.